Some readability problems in MainStateScene are worth cleaning up. The background-music load callback creates a throwaway local for the AudioClip, and the tap raycast casts Mathf.Infinity to float for no reason. Behaviour must stay exactly the same. The goal is only code that is easier to read.

In MainStateScene, the LoadAudio callback for "Nhac nen 1" casts the loaded object to AudioClip. It stores the result in a local called mm and then passes mm to AudioManager.PlayBGM. The local adds nothing, so I pass obj as AudioClip straight into PlayBGM. A failed cast still yields null either way, so PlayBGM sees the same argument. In the raycast on the Default layer, Mathf.Infinity is already a float, so the (float) cast is noise and I drop it. The distance and the layer mask stay the same.

This fits a wider cleanup that replaces magic numbers and vague names with named ones elsewhere. For this file I keep to these two spots. Nothing changes at runtime, so no new test is needed beyond checking that background music still starts and that tapping an entity on the Default layer still hits its EntityBehaviour.